Some local variable names in the export code don't match what they hold, and that makes the logic harder to follow and easier to get wrong. One boolean success flag is named as if it were a second property table. A plate's name is stored in a variable called a "class". Other names have typos or wrong units. I want these names to describe what they hold, with no change to behaviour, so that reviewers can trust what they read.

In the assembly handling, the result of teklaAssembly.GetStringUserProperties goes into assemblyStringUserProperties2. That name reads like another Hashtable next to assemblyStringUserProperties, but it is only the bool saying whether the call succeeded. Both the W_FINISH and USER_PHASE checks test it, and with that name it is easy to misread as a collection. The integer call just above already uses userIntegerPropertiesRetrieved, so stringUserPropertiesRetrieved matches that pattern. In the girder loop, componentPlateClass is filled from GetAttribute with NameAttributeKey. The switch then compares it against names such as "TOP", so componentPlateName is the honest name for it.

I'm choosing renames only, not restructuring. I won't fold the two ContainsKey checks together or pull the switch out into a method, because the goal is readability without any behaviour risk. The nearby comments already describe the current behaviour: a plate with no name is skipped, and the USER_PHASE value can be overwritten later by GetPhase. Those comments stay accurate under the new names. Every use inside the method has to change along with the declarations, meaning all three if conditions and the switch. Otherwise the build fails, and that failure is the main safety net.

The same kind of cleanup probably belongs in the sibling export files. Examples are the misspelled boldSetMatchingKey, a volume variable that says "MegaMeters" when it holds cubic metres, and a numerator over sixteenths that is named eighthsOfInches. No new test logic is needed. The existing export tests, or a before-and-after comparison of exported attributes on a sample model, should show identical Paint Code, phase and plate totals.